The media test class carries a test for sharing a plain OBJ model. It checks download, loading, mesh shape and placement under a model control. The wanted outcome is that this test is dropped from the file and the file's imports are left tidy afterward.

The test ASharedObjModelIsDownloadedLoadedAndPlacedUnderAModelControl shares "grid.obj" with id 41. It then waits up to 600 on UnityHost.RunUntil for a single ModelControl. After that it asserts the object id and owner, a mesh of 8 vertices and 6 * 3 triangle indices, and a non-null gizmoManager. It is the only place in the file that uses System.Linq, through its Single() call on the child MeshFilters. So once the test is gone, the Linq using becomes dead and should go too. Otherwise the file keeps an unused import.

I am taking the whole test out rather than loosening its assertions. The gizmo-click test right after it probably still covers the share-and-place path through Share. The Obj and Share helpers and the file field remain, because other tests probably still use them, though I should check that Obj still has a caller. No other test needs to change. The remaining tests should still build and run without the Linq import.